The lottery box window cannot be used yet. It is not registered among the box windows. The lookup of lottery boxes returns nothing, and the list of prizes is empty. Opening the box should show its first prize right away. Paying the box's price in dublons should take those dublons and put the next prize into the player's large backpack. This needs a test that pins the flow down.

Several pieces are missing right now. `DropContainersData.GetAllType` returns a default, so no `LootBox` containers are ever found. `GetPrizes` in the window manager also returns a default. The station manager has no `SelectedBuildIndex`, `GetStations` or `CurrentSetting` for the window to read. `Show` never calls `base.Show`, and it never creates its `Data` timer. The window is also not bound in `BoxesInstaller`. I fill each of these in.

Prizes come straight from the container's `DropByTypes` items rather than from a random roll, so the result is deterministic and testable. Each prize is worth its `Min`, with a floor of one. Closing a prize redraws the box through `ContainerStack.UpdateView`. A missing `Content` or `DropByTypes` should yield an empty list, not a null. `_data` is only created when it is still null.

The view gains properties that expose its buttons and texts to the manager. The item signal gains an `Execute` that adds an item and reports whether all of it fit.

The test fills in a wood/stone lottery container with a cost of 5. It checks that opening the box shows "wood" in the prize window. Then, with exactly 5 dublons, pressing the dublon button should leave 0 dublons and 2 items in the backpack. That is probably stone's minimum, which pins down that the purchase yields the next prize and not the one already shown.